When the chair is absent and the deputy leads the committee, the committee step should pass cleanly into signing, in deputy mode and with no errors. The committee's attributes, such as a name containing quotes, angle brackets or ampersands, must be saved exactly as given, not mangled or rejected.

The committee step decides from the member grid whether the chair or the deputy leads, and records that in zORp. "Z" should mean the deputy leads. I expect two problems. First, marking two members other than the first row in the action3 column, with nobody marking the chair, probably either trips a committee validation error or fails to reach signPanel. Second, the nazwa attribute of the committee XmlDocument's root element probably does not survive into the save intact when it holds XML-special characters. The save path likely builds komisja_sklad partly from strings, so quotes, "<" and "&" come out double-escaped or break the document. I still need to look at how that element is written. The clean fix is to copy attributes through the DOM, not through text.

The test should open the form, set the awkward nazwa, tick action3 on rows 1 and 2, and press next. It should assert that signPanel is visible, reporting the committee errors if not. It should also check that zORp is "Z", that errorProvider1 holds no errors, and that /save/komisja_sklad/@nazwa reads back unchanged.